In the ambits maintenance form running under Mono, moving from one grid row to another loses the cell the user is entering, because the row being left is saved while the grid is still moving. Edits should save as before, and navigation should land correctly. Leftover debug console output should also go.

Today BS_CurrentChanged calls Guardar on CurrentRow, the row being left, inside the handler, before it sets CurrentRow to the new BS.Current row. Guardar can write back to the row, for example setting RowError from M_Forms.MSG(4) when a save fails. Doing that in the middle of CurrentChanged probably makes Mono's DataGridView redraw or re-sync and drop the cell it is moving into. My fix is to keep a reference to the row being left, switch CurrentRow as before, and then queue Guardar on that row with BeginInvoke so it runs after the grid has settled. I prefer this to stopping the save altogether or saving on some later grid event, since the save still happens once per row that is left.

A few edge cases. BeginInvoke needs a window handle, so I only queue the call when IsHandleCreated is true and the row being left is not Nothing. If the Try fails, CurrentRow still becomes Nothing as before. The two Console.WriteLine debug calls, in CurrentChanged and in Guardar's Catch, come out. A test should edit a cell, move to another row, and then check two things: the row that was left is saved, and the grid's current cell is in the new row.